While the loading screen is shown, its text never animates. The trailing dots never grow because nothing drives the panel's redraw loop. The animation should run for as long as the panel is visible and stop as soon as the loading screen is hidden, so it doesn't keep ticking behind the scenes.

Right now Show_Loading adds the LoadingPanel to the form, brings it to the front and calls Refresh, and nothing more. The panel's ThreadRun method, which appends a dot to its text on each redraw, is never started. So the text stays static. There is already a loadingThread field that Hide_Loading nulls out, which suggests this was the intended driver. I'll start a Thread on loadingPanel.ThreadRun at the end of Show_Loading. In Hide_Loading I'll abort it before the panel is disposed, so it doesn't keep touching a dead control. I could reuse the form timer instead, but ThreadRun is written as a thread body, so a dedicated thread fits. Abort is crude and probably unsupported on newer runtimes, and that still needs a look.

The test should pin both sides of the behaviour. I'll read the panel's private "str" field by reflection. While the panel shows, it should come to end with ".." within the wait. After Hide_Loading and a short pump, the value should stop changing across a further pump.